When a data block's allocations end partway through a byte, such as a BOOL global placed after an INT, the trailing bits are lost when the size is reported. The memory dump's "Size [bytes]" line and the loadable block's realm length both truncate, so a 17-bit globals block reports 2 bytes. The BOOL then sits outside the block the PLC loads. Both places should count a started byte as a whole byte, so the size matches the memory the variables actually occupy. A test should cover a block whose last variable is a lone BOOL.

Right now the memory's BitSize is turned into bytes with plain integer division by 8 in two places. One is the text dump writer, which prints "Size [bytes]". The other is the loadable block writer, which uses the result as the realm length. The comment in the writer even documents the behaviour: 20 bits gives a length of 2. For a globals DB holding an INT at bit 0 and a BOOL at bit 16, BitSize is probably 17, so both places report 2 bytes. The BOOL's byte falls off the end of the block, and that is a real bug, not just a cosmetic one.

The fix is to round up, using (BitSize + 7) / 8, in both places, and to update the writer's comment so it says 20 bits gives 3. I could pad BitSize itself to a byte boundary inside the memory class. But BitSize probably feeds signatures and other layout calculations, so changing it is riskier than rounding at the two points that produce a byte count. Both consumers must change together, or the dump and the block would disagree. Exact multiples of 8 come out the same as before. Only a partial trailing byte adds one. I should still check whether anything else divides BitSize by 8 for a size.

For the test, I'll extend the text output test's Compile helper so it adds a BOOL global "M.flag" after counter, with no initializer. The dump should list it at [2.0 (16)] and report "Size [bytes]: 3". The loadable block for TGlobalVariablesDB should report a realm length of 3, which I can reach through the existing LoadableTests.Block helper. Checking both in one test pins down that they stay consistent.